The playback, map and card test classes each repeat the same setup that builds the ApTemp subfolders under the temp folder and makes the NowLoading placeholder. They should share one setup, so it stays identical everywhere and has to be fixed in only one place.

Right now the playback test loops over "Al", "Sw", "Ev", "Sp", "Pa" and "Pe" and creates each folder under temp & "ApTemp\". Then it calls the private PrSubMakeResourceData on the form with that folder and "NowLoading.jpg". MapTests and CardTests carry the same block word for word. If the set of folders the start makes ever changes, all three copies would need the same edit, and one could easily be missed.

I'll move the block into the Helpers module as a sub that takes the form and the temp path. Each test then calls that one line in place of its own copy. It goes into Helpers because CallPrivate already lives there, so the sub can call it directly. Behaviour has to stay the same. The order must hold: strTempDir is set first, then the folders are made, and only then comes f.Handle and PuSubReadSystemFile. There is nothing new to test. Passing the existing playback, map and card tests as before is the check that the setup still matches.